The port enumerations on the slave port types in the core and ENI engine libraries now use E-prefixed member names, for example port A through D and the "no port" and bus-type values. The slave item view model still refers to the old short names, so the view model project no longer builds. The port status icons, port labels, connection texts and port presence flags in the slave view must keep working against the renamed enumerations. They should behave as before, so the device configuration UI keeps showing port information correctly.

The slave item view model exposes one property per port for A to D: status, name, connection and presence. Each hands a port name value to helpers such as GetPortStatus, GetPortLabel, GetPortConnection and GetPortPhysics. Those helpers compare against EcSlave.SlavePort.PortName and EcSlave.SlavePort.PortType members. GetPortLabel also looks up the matching port in slave.EniSlave.Ports by EcEniEngine.EcEniSlave.SlavePort.PortName. All of them use the old names, like PortName.A, PortType.NoPort, MII, EBUS, FastEBUS and FO. The enumerations now carry E-prefixed members, so every one of these references fails to resolve.

There is nothing to redesign here. The fix is to point each reference at the renamed member so the logic stays the same. Port names map directly: A, B, C and D become EPortA to EPortD, in both the core and the ENI engine enumerations. "No port" becomes EUnused. It is the fallback GetPortPhysics returns when no port matches, and the value the PortPresence properties compare against, so a missing port still reads as absent. MII becomes EEthernet, EBUS becomes EEbus and FastEBUS becomes EHotConnect. I could add a compatibility layer or aliases for the old names, but that would keep two vocabularies alive. The other view models are being moved to the new names too, so a plain rename is the consistent choice.

The type mapping is where I have to be careful, because the new set seems to have fewer physical types than the old one. Fiber optic probably has no member of its own, and the closest fit is EEthernet. In the physics-label chain, though, EEthernet is already tested just before it for the MII label. A fiber-optic check written against the same member can therefore never be reached, and the PortFo text would no longer show. I want to flag this rather than hide it: it needs a look at whether the enumeration can still tell fiber optic apart.

The connection-text and status-icon checks test for "physically present but not yet connected". They currently list MII, EBUS and FastEBUS, and these become the Ethernet, E-Bus and hot-connect members. What counts as hot-connect in the new enumeration is probably broader than the old FastEBUS. That widens which ports get the open-configuration text and the pre-op icon, which I should confirm is intended. The special cases for port A stay: it always shows the operational icon, a detached hot-connect group head shows "detached", and a disabled slave shows "disabled".

Other view models break the same way. The output port dialog uses the old MDP and IO names. The slave item that builds virtual bus couplers uses the old E-Bus and LightBus types. The tree clipboard helper uses PortType.Unknown and the old feature flags. Further renames also land there, such as EtherCAT states, EMI property objects and engine codes. All of these need to move together so the solution compiles, and I should search the solution for any leftover old member names.

For tests, each port property should give the same result as before for a slave with known port types. Port A should always give the operational icon. A missing port should make the PortPresence property false. An Ethernet, E-Bus or hot-connect port without a connection should get the pre-op icon and the open-configuration text. GetPortLabel should still find ESI labels through the ENI slave's ports. A test on the physics label for each type would also make the fiber-optic question above clear at once.